Computing the hash code of a color palette/group object throws a null reference exception when its Variables collection is null. This can happen for partially populated or deserialized instances. Hashing should work whether or not Variables is set, so these objects can be used in sets and dictionaries.

The GetHashCode implementation combines several fields, and most go through EqualityHelper helpers that take a comparer and tolerate nulls, such as SafeGetHashCode for DisplayName, Description and ParentPaletteRelativePath. Variables is the odd one out. It calls Variables.ToArray() before handing the result to SafeGetCollectionHashCode, so a null Variables fails in the ToArray extension call. The helper never gets a chance to apply its own null handling, which its name suggests it has, though I should confirm that.

The smallest fix is a null-conditional call, so that a null collection reaches the helper as a null array. I prefer this to substituting an empty array, because it keeps "null" and "empty" hashing the way the helper decides, and that probably matches how Equals compares them. I still need to check that Equals handles a null Variables consistently. A test should pin down that hashing an instance with null Variables does not throw, and that two equal instances with null Variables produce the same hash.